Several test files each run code "on a phone set to another culture" by writing their own save-and-restore of the default thread culture. One file has a private helper, another wraps the logic in its own helper, and a third repeats it inline. The goal is one shared way to run a test under a phone culture, used everywhere. That keeps the save-and-restore behaviour identical across tests and keeps new tests from copying it again.

In this test class, a private static InCulture(string, Action) saves CultureInfo.DefaultThreadCurrentCulture, sets it to the named culture, runs the test, and restores the saved value in a finally block. Its doc comment notes that the app itself keeps es-MX. Another test file does the same steps inside its SignedInWithCulture helper, and a third does them inline for the ja-JP date test. The three copies do the same thing, but each one can drift on its own, and the pattern will be copied again with each new culture test.

I'll move the helper onto AppSession as a public static method, since every culture test already opens an AppSession inside it. That puts it in a place all these files share without adding a new utility class. This file then calls AppSession.InCulture and no longer needs the System and System.Globalization usings. The other two files wrap their bodies in the same call and drop their own try/finally. The main thing to preserve is that the restore runs even when an assertion throws. The existing de-DE, theory-culture and ja-JP tests should pass unchanged and confirm the behaviour is the same.